The shop tests leave three behaviours unchecked. First, confirming a purchase should report that an item was bought, and nothing checks that signal. Second, an item marked as bought should still show as bought, with its buy button still usable, after its tile is hidden and shown again. Third, the backup item list view should build one tile per repository item under its list, named "Item - <ID>", with the cost shown. I want tests that pin all three down so that regressions in purchase reporting or shop layout show up before release.

The existing buy flow test clicks a face mask item, confirms with BuyYesButton, and then checks that the Buy dialog closes, gold drops to 75 and the item's IsBought flag is set. It never looks at what the game reports outward when a purchase happens. I want to listen on the ReportItemBoughtSignal from the Main context's injection binder before the confirm click, collect every value it sends, and then assert that exactly one true arrived. Checking the whole list, not only the last value, also catches a double report or a false report.

The second gap is the state of an ItemBehaviour after it has been hidden. A tile can be deactivated and reactivated as panels open and close, and enable-time code could plausibly reset the bought flag or the button's Interactive state. I will build a minimal Shop scene with a single tile, give it a cost, call SetItemBought, toggle the GameObject off and on, and then assert both IsBought and that the BuyButton's Interactive is still interactive. The expectation that a bought item stays selectable comes from the request itself. If the current enable logic does not hold to it, that component will need a look, probably in other files.

Both new tests need the same tile shape: a buy button with an Interactive, and an ItemBehaviour wired through its private fields to the button, the selectable object, a CostText label and a LevelText label. I will put this in one static helper so that the scene test and the prefab test cannot drift apart. The scene, Go, Button, Label and Add builders probably come from Example.Build, so a static using for it is needed. I also need usings for the backup views namespace and the notifications config that holds the signal, plus System.Collections.Generic for the lists.

The backup ItemView test is the hardest to drive. Its dependencies are normally set by a mediator through internal methods, so I need a small reflection helper on TestGame that calls a non-public instance method by name. With that, I can hand the view an ItemRepository built over an ItemContext with two items, "A" at cost 25 and "B" at cost 30 with restriction level 1. I also give it a Gold currency capped at 500, a one-level Experience, and then call Init. I boot the game first because building the view probably relies on services that the boot step sets up.

For assertions, I want the list parent's children in order to be named exactly "Item - A" and "Item - B". That covers the count, the ordering and the naming in one comparison. I will also read the CostText under "Item - B" and expect "30", which proves that each tile gets its own item's data and not the first item's. I will not assert on the level text, because its formatting for a restricted item is not something I want to fix in a test yet.